Picking the next mission can hang the game. When no mission in the database qualifies, the selection clears completed missions and retries. If none qualify even with every completion already cleared (all Order 0, or the evaluator rejects all), it loops forever. It should return no mission instead.

Right now the loop rebuilds the candidate list from database.missions. When the list is empty it removes every database mission's ID from CompletedMissions and repeats while the list is empty. That reset is meant to start a finished cycle over. It only helps when something was actually cleared, though. If CompletedMissions holds none of those IDs and nothing still qualifies, each pass is the same, and the do/while never ends. The comment above it even admits this.

My fix is to track whether a pass removed anything and keep looping only while the list is empty and something was cleared. The normal "start over" case keeps working. An empty result then means no mission, and the sort that follows runs on an empty list. I could cap the loop at a fixed number of tries, but that is arbitrary. The real progress condition is whether a completion got cleared.

Callers still need a look to make sure they handle getting no mission. A test should check three cases: all Order 0 returns no mission instead of hanging; a completed cycle still resets and yields candidates; and a database with nothing completed and nothing qualifying ends after one pass.